The battle test that summons a soul checks the energy, the soul state and the power drain. It never checks that the soul's visual effects (its table's displayPos 1) actually show on the main panel while the soul is out. A missing effect would therefore go unnoticed. Cover that in the test.

The test sets soul power to soul.energyMax with the soulpower GM command and runs until SoulManager.Instance.IsInSouling. It then asserts role.SoulActive and the remaining SoulPower, and later checks the per-second drain. Nothing looks at the UI. The soul's displayPos 1 effects should appear under MainPanel while it is active, probably as the objects named soulBtnUIEffect and SoulEffect2, but a regression there would pass silently.

I'll get MainPanel through UIControl.GetPanel<MainPanel>("MainPanel") and search all child Transforms by name. That means I don't depend on exact hierarchy paths, which can move. Effects are probably spawned asynchronously, so I wrap the check in m_game.RunUntil instead of asserting right away. I require exactly 2 matches, not "at least one", so duplicated spawns get caught as well as missing ones. GetComponentsInChildren skips inactive objects by default, which is what I want: only effects that are visible should count. The check goes right after SoulActive, before the drain timing assertions, so it happens while the soul is definitely out.